RawInputMemory has no managed way to push a pressed/released value into the native object. Callers cannot drive it, so anything observing OnPress never receives input. A public call is needed that forwards a bool to the native SetInput, so that observers see each press and each release.

Today the RawInputMemory proxy has a constructor and the surrounding members, but nothing that reaches the native SetInput method. A NativeMethodInfoPtr_SetInput_Public_Void_Boolean_0 field is probably already resolved in the static setup, so the missing piece is just the wrapper. I'll follow the pattern the other invoking members use. I null-check this with Il2CppObjectBaseToPtrNotNull. I stackalloc one IntPtr slot and store the address of the bool there, because il2cpp_runtime_invoke expects value-type arguments as pointers to their values, not boxed. Then I invoke and call RaiseExceptionIfNecessary. The method returns void, so I don't unbox the result.

InputTypeComparer's Equals and GetHashCode need wrappers built the same way, plus native definitions in STInputsDomainAssembly so the tests can run. A test should subscribe an observer to OnPress, call SetInput(true) then SetInput(false), and check that both values arrive in that order. That way a release isn't lost.